Two things in the hex editor misbehave. In the Find dialog, when I type a start position that sits exactly on a match, the search skips that match and moves on, as if it started one byte later. A typed position should be where the next search begins. Separately, dragging the horizontal scrollbar does not move the painted rows. Clicks already account for the scroll, so what I see no longer lines up with what I click. Both should behave correctly, and each needs a regression test in the dialog tests so it stays fixed.

The Find dialog parses the text in editPos with Convert.ToUInt64 in posRadix and falls back to 0 when the text is empty, unparsable or overflowing. It leaves searchOffset as the previous search left it, and that offset probably advances the start by one so a repeated search does not find the same hit again. A typed position therefore starts one past the intended byte. I am clearing searchOffset where the typed position is read rather than changing how the search applies the offset, because the offset is still correct for "find next". The test puts "Hi" at 4 and at 12 in a 16-byte ASCII buffer. It searches from "0" and expects the selection at 4. Then it types "C", which is hex 12, and expects 12. I wrap the second click in a Bed.Answer of OK so that any message box that comes up cannot block the run.

For scrolling, GetMouseState shifts mouse coordinates by the horizontal scroll, but OnPaint draws rows at document x. Adding a TranslateTransform of -viewOrigin.X after the background fill, and before the rows are painted, makes painting match the mouse logic without touching every draw call. The fill stays untranslated so it still covers the whole clip rectangle.

The paint test sizes the editor to 300 by 100, sets hbar to 0 and then to 40, and calls OnPaint through reflection into a bitmap. On the scan line through the middle of the first text row, each scrolled pixel at x must equal the unscrolled pixel at x+40 for x from 0 to 259. It also asserts that this range contains at least one pixel that differs from the background, so a blank paint cannot pass the test.